After a failover, the AlwaysOn view lists the same database twice for a replica: one entry with the old primary flag and one with the new. Each database should appear once per replica and show its current role after a failover.

Right now the refresh loop looks up an existing entry in DatabaseFullMetaList by Name, ReplicaId and IsPrimaryReplica together. Entries are never removed there. When a failover flips IsPrimaryReplica for a database on a replica, the lookup misses and a new entry is added, so the stale one stays beside it. The comment says so outright: a changed primary flag yields a separate entry. That is the duplication users see.

The primary flag is state that changes, not identity, so I'm dropping it from the lookup and matching on Name and ReplicaId only. A role change then lands on the existing entry through the non-null branch, which probably copies the fresh fields onto it; I still need to confirm that branch updates IsPrimaryReplica. I could instead prune stale entries, but that conflicts with the never-removed design. A test should refresh once, flip IsPrimaryReplica, refresh again, and check there is a single entry with the new flag.